The spy mission result screen shows a success percentage that includes the spy's bonuses, but the outcome roll ignores them unless the total reaches exactly 100%. A mission shown at 99% can still fail almost every time. The roll should use the percentage the player sees.

Right now the screen computes num2, the combined odds with the spy's bonuses, and shows it as Percentage.text. The success check is different. It compares UnityEngine.Random.value against spy.CurrentMission.OddsOfSuccess alone, and num2 only matters through the num2 == 1f shortcut. So a mission with zero base odds and a 0.99 spy bonus shows "99%" but almost always fails. The fix is to roll against num2 itself and keep the == 1f guarantee. I'm not adding the bonus to OddsOfSuccess separately, because num2 is already the figure displayed, and one source keeps the display and the roll from drifting apart again.

Because the roll now counts spy bonuses, any test that needs a guaranteed failure has to zero the spy's level multipliers as well as the mission odds. The existing max-level test probably needs OddsMultiplier cleared for that reason. A new test should set OddsOfSuccess to 0 and BaseOddsIncrease to 0.99. It should then check that the screen shows "99%" and that the result reads "Mission complete".